The heating-energy property grid reads the transmission and ventilation energies from FormE5 as if they were calculations to call. FormE5 now keeps these energies as stored values, so the grid no longer builds. It should show the stored values again.

Right now PropQhT calls FormE5.EnergijaTransmisije() with empty parentheses. The ventilation getter does the same with Qv() or EnergijaVentilacijaZona(), picked by ComboBoxNacinProracunaZapremina.SelectedIndex. EnergijaTransmisije is becoming a public Decimal field on FormE5. Empty parentheses on a Decimal field are a compile error in VB. Qv and EnergijaVentilacijaZona probably become stored values too, but I still need to check how they are declared. The simplest fix is to read the members without parentheses. Adding wrapper functions on FormE5 would clash with the field name, so I won't.

One behaviour change comes with this. The grid now shows whatever the balance last stored and does not trigger a fresh calculation. I should check that the balance runs before the grid is refreshed. Any SelectedIndex other than 0 or 1 still leaves QhV at its old value. A test should compute a balance and check that both properties match FormE5's stored values, formatted "0.000", for combo indices 0 and 1.